In UIEndPack, the code that builds the end-of-pack message stores the translated text in a local variable called `tmp`. This happens in both branches: the pack-unlocked branch and the not-enough-gems branch. The name says nothing about what the variable holds. We want the variable to have a descriptive name so the code is easier to read and maintain. This is part of a wider cleanup of vague local names across the UI scripts. Behaviour must not change: the labels must show exactly the same text.

Right now each branch reads a translation from TextManager.translate, either "pack_unlock" or "notenoughgems", into a string named `tmp`. If that string contains the "%1s" placeholder, the code replaces it with a space followed by the Roman numeral for ManagerVars.world + 1. If not, it takes the translation again and appends a space and the numeral. The result goes into packUnlock's UILabel, and packUnlockCongrat gets the translation of either "Congratulations" or "Sorry". The problem is only the name: `tmp` suggests a throwaway scratch value, when it is really the text shown to the player.

I'll rename it to `message` in both branches. Each declaration is scoped to its own if or else block, so using the same name in both causes no conflict. I'm deliberately leaving the logic alone. That includes the duplicated lookup in the else branch, the space added before the numeral during replacement, and the near-identical structure of the two branches. Merging the branches into a helper would be a reasonable next step, but it would change the shape of the code in what is meant to be a rename-only pass. The same kind of rename is going into other scripts, such as `rep` becoming `key` and `tag` becoming `trackScreen`.

Nothing outside this method refers to the local, so no other code needs to change. A test should confirm that the label text is unchanged in both cases: with a "%1s" placeholder and without one, for both the enough-gems and not-enough-gems outcomes, including world 0 giving the numeral for 1.